Some Korean comments in the Launcher carry leftover prefixes: a bracketed date on the note about closing when the RemoteT process is alive but the startup map is missing, and an "[ErrorReporting]" tag on the note about surviving a deleted log folder. These tags add noise and age badly. The comments should explain the code without them, and behaviour must not change.

Two comments in the Launcher start with bracketed markers that say nothing about the code. The first sits in the branch where IsLaunchedProcessAlive reports the RemoteT process as alive even though the startup MemoryMappedFile was not found. That branch clears the handoff hold for template targets, clears the update-in-progress state, logs, and closes the Launcher so it does not start a second instance. Its comment opens with a date. The second sits in the logging routine that builds the LOG directory next to the entry assembly and creates it when missing, and its comment opens with an "[ErrorReporting]" tag. The explanations are still correct and useful. Only the prefixes are stale.

I plan to drop just the prefixes and keep the Korean text as it is. Rewording or removing the comments would lose the reasoning behind the double-launch guard and the missing-log-folder guard. Nothing executable changes, so no test is needed. It would still be worth a quick search for other comments in this file that use the same bracketed-date or tag style.